The curl-based downloader gives wrong or broken progress for large files and on non-English machines. Files of 2 GB or more overflow the size and byte counters. curl's "G" suffix is not understood, so the reported total for such a file is wrong. On machines that use a comma as the decimal separator, such as German, the size figures that curl prints (like "12.0M") are read with the wrong separator and come out wrong. Progress events and the downloader's properties should report the correct total size, downloaded bytes and speed for files of any size and in any locale.

Right now the downloader keeps `_totalDownloaded`, `_lastSpeed` and `_totalSize` as `int`, and exposes them as `int` through `TotalDownloaded`, `Speed`, `TotalSize` and the `Progress` event args. `ConvertToBytes` turns curl's human-readable amounts into bytes. It switches on the last character, handles only 'M', 'k' and plain numbers, and casts each result to `int`. Anything at or above 2 GiB overflows that cast. A 'G' suffix falls into the default branch, where `Convert.ToDouble` on a string ending in "G" will probably throw. The parsing also uses the current culture. In de-DE, "12.0M" is therefore read with '.' as a group separator rather than a decimal point, which gives a wildly wrong value instead of 12 MiB.

The fix has three parts. I widen the three byte-count fields, their properties and the matching `Progress` properties to `long`. I add a 'G' case that multiplies by 1024 three times. I pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call, because curl's output format does not follow the user's locale.

I considered leaving the public properties as `int` and clamping, or switching to `double`. But these values are byte counts, and `long` states that plainly. It also keeps the existing integer comparisons working. `TotalPercent` can stay `int`, since it never goes above 100. Changing the property types breaks binary compatibility for callers, so any consumer that stores these values in `int` variables needs a look. One edge case is values at the 'G' scale that keep a fractional part: truncating to `long` is fine there. Another is the 'T' suffix, which I am not handling now.

The tests have to cover both problems. The existing round-trip theory should gain a de-DE case that sets `CultureInfo.CurrentCulture` and still expects exact sizes at 12 MiB. The size comparisons there should become `long` arrays. For large sizes I do not want to move gigabytes of data. Instead, a raw socket listener can answer with a Content-Length of 3 GiB or 20 GiB and then send nothing. The test waits for a progress event with a positive `TotalSize`, asserts that `downloader.TotalSize` equals the announced size, then stops the download and waits for completion. This pins down both the overflow and the 'G' parsing.